SNMPv3 engine discovery is fragile under concurrency and when an agent does not answer. Removing a cached engine entry while another thread is discovering the same host can make the discovery lookup throw. A missing reply from the agent makes discovery fail inside decoding, and that failure spreads into the request that needed the engine data. Cache access should be consistent across threads. A discovery that gets no reply should fail quietly, with the request giving back its variables instead of crashing.

Today `RemoveEngineInfo` checks and removes the host's entry in `engineInfoCache` without taking the lock that guards the cache. `GetAuthoritativeEngineInformation` fills the cache inside that lock but reads `engineInfoCache[hostAddress].EngineInfo` only after releasing it. The comments already say the problem: a remove that lands between the two steps makes the indexer throw. The fix is to do both operations under the same lock. I'll wrap the check-and-remove in `lock (this.engineInfoCache)`, and I need to confirm that discovery locks on that same object. I'll also move the final read inside the locked block so it returns while still holding the lock. I could use `TryGetValue` outside the lock instead, but that would still leave the remove unsynchronised with the add.

The second issue is `ExecuteSnmpRequest`, which can return null. That null goes straight into `request.Decode`. I'll return null from discovery when there is no response, before decoding and before anything is added to the cache. That way no empty entry is cached and the next call tries discovery again. The caller builds an authenticated header from the engine info, so it has to handle null too. It will return its `variables` collection early, without building or sending the v3 request. Anything else that calls `GetAuthoritativeEngineInformation` probably needs the same check, and I still need to look at those callers.

Tests should pin down three things. First, a null transport response makes discovery return null and leaves the cache without an entry for that host. Second, the request method then returns its variables and does not throw. Third, removing an unknown host stays a no-op. A stress test that runs removals and discoveries for the same host in parallel should finish with no `KeyNotFoundException`.